The two-player gameplay screen decides whose turn it is, who may pick up a piece, what a move did and who won by comparing against bare numbers: 201 and 202 for the players and 501 to 504 for move results. These codes are repeated dozens of times across both players' branches, so a wrong digit is easy to miss and hard to find. I want the screen to use the project's shared named player keys and move outcomes, with the game playing exactly as it does today. The single-player screen should be brought in line the same way.

Right now the two-player screen keeps `turn` as an int that starts at 201. Player one's branch runs only while `gameEnd != 603 && turn == 201`, and player two's while `turn == 202`. Each of the four directions in each branch calls `board.game_logic` and checks the result. On 502 the sprite moves, the cursor shifts by 60 and the turn passes across. On 501 the captured sprite is removed, the attacker moves, the fight sounds play and the turn passes. On 504 the move is applied, `winner` is set to the mover and `gameEnd` becomes 603. On 503 only `choose_piece` goes back to 402. Pick-up is limited to pieces whose `player` is 201 or 202, and the end screen prints "Player1 is the winner!" when `winner == 201`.

The trouble is that these numbers are copied by hand about sixty times. Player two's block mirrors player one's with 201 and 202 swapped, and the only thing tying the copies together is the digits. The meaning already has names in the project. `GameMasterVar.playerKey` has Player1 and Player2, `GameMasterVar.outcome` has `winner` and `gameplayMoveNotDone`, and `Board` holds `outcomeCapture = 501` and `outcomeMove = 502`. Those two are private, though, so the screens cannot refer to them.

My plan is to make `Board.outcomeCapture` and `Board.outcomeMove` public and compare results against them. I'll use `(int)GameMasterVar.outcome.winner` and `(int)GameMasterVar.outcome.gameplayMoveNotDone` for 504 and 503, and `(int)GameMasterVar.playerKey.Player1/Player2` for every turn assignment, turn check, `winner` assignment, pick-up ownership test and the winner message. I considered changing `turn` and `winner` to the enum type, which would drop the casts. I decided against it because `temp_piece.player`, the `AI` constructor argument and the return value of `game_logic` are all ints. Retyping them would spread well beyond these screens, while the casts keep the edit local and leave the compiled comparisons the same.

The main risk is that a named value does not actually equal the number it replaces. I need to check that Player1, Player2, `winner` and `gameplayMoveNotDone` are 201, 202, 504 and 503. If any differs, turns would stop alternating or pick-up would silently fail. The Board constants are visibly 501 and 502. Board probably also compares against these values internally, so it is worth a look that it returns them through the same constants.

The single-player screen repeats the same patterns, so I'll apply the same substitutions there: its `turn` initialiser, the player-one guard, the result checks and `new AI(board, ...)` built with Player2. I'll leave `choose_piece` 401/402 and `gameEnd` 603 as they are for now, since I don't have agreed names for them yet. Several comments still quote the raw codes, which is acceptable as long as the values stay the same.

Since no behaviour should change, a test should pin the existing flow. Player one moves first. A plain move and a capture each hand the turn to the other player. A winning move sets `gameEnd` to 603 and names the correct player in the end text. A rejected move keeps the turn and clears the selection. Each player can pick up only their own pieces. Against the AI, the opponent still acts as player two after player one moves.